The reputation-perk upgrade code names its temporary price variables with unclear names such as toInt, aa, add and TempbongBar1. That makes it hard to tell what each value stands for. Each temporary should be named for its role in the price update, and behaviour should stay exactly the same.

In the perk 10 completion branch, the code parses reputationPrice11 from PlayerPrefs into a BigInteger called toInt. It writes that value straight back, which stores it in canonical form, and then fills reputationPrice[11].text through Calculations. The name toInt only describes the conversion. It says nothing about the value being the price of the next tier. The same pattern shows up in the sibling perk handlers under names like aa, add and TempbongBar1, so readers can't easily tell the plain re-save cases apart from the doubling and 2.5x cases.

For this parse-and-resave case I'll use nextTierPrice. The doubling sites get doubledPrice, and the 2.5x sites get priceTimes25 and newPrice. One shared vocabulary keeps the handlers easy to read side by side. I'm only renaming a local, so the parse, the write-back and the FormatException on missing or non-numeric text all stay as they are, even though that exception fires after perk 10 is already marked complete. A test should still show "007" saved as "7" and the label text unchanged.